The Pico interface helpers that encode a command into a binary string and write it to the device (the loop helper, WriteData, StoreAddress and Read) each wrap the conversion result in an explicit int cast. The web service wrapper makes the same calls without any cast. The redundant casts add noise and make the two call paths look different when they should behave the same. The helpers should read cleanly and send exactly the same words to the device as they do today.

Each helper builds a fixed-width bit string and converts it with RapidHDL.Conversion.StringBinaryToInt. The loop helper uses IntToBinaryString(cycles * 2, 14) plus "01". WriteData and StoreAddress use a 13-bit field plus "100" or "000". Read uses a 14-bit field plus "10". Every call then casts the result to int before passing it to PicoInvoke.WriteDevice at BASE_ADDR. The web service's Read builds the same string and passes StringBinaryToInt(s) straight to PicoInvoke.WriteDevice, and that strongly suggests the conversion already yields something WriteDevice accepts directly. So the cast is probably a no-op left over from an earlier signature. I still need to confirm StringBinaryToInt's declared return type before I drop it. If it returned a wider type such as long, removing the cast would either break the build or quietly select a different WriteDevice overload. In that case the right fix would be in Conversion, not here.

Every encoded word is 16 bits wide, so it fits in an int either way. I'm removing the cast rather than adding a local helper that wraps the convert-and-write step. The goal is only to match the web service call sites, not to restructure the encoding. Read still returns PicoInvoke.ReadDevice(BASE_ADDR) directly, which is the shape the web service version is moving to as well. A test should pin down the exact value each helper passes to WriteDevice for a few inputs, such as small and maximum field values, so any change in the encoding would be caught.